The title screen's Play and More buttons show the wrong text. Their labels are looked up with screen-position numbers, not real message identifiers, so they can pull the wrong string or none at all. Each button should show its own localized label from the system message table, just as the settings/pause buttons should.

In TitleHud, the PLAY and MORE buttons build their captions with createText, passing EPosNo.TITLE and EPosNo.BTN_PLAY as the second argument. Those values are layout positions. They happen to be the same ones used for the buttons' own createButton calls. Judging by how the other HUDs call createText, the second argument is a message index. So these buttons are showing whatever message sits at those numeric positions, which is probably not "Play" or "More". The cause is a mix-up between two integer spaces. C# accepts the cast, so nothing flags it.

The fix is to pass the proper entries from systemMessage.ELabels: BUTTON_00 for Play and BUTTON_01 for More. I'll leave the positions where they are. SettingHud has the same flaw in another form, with raw literals like 12, 2, 3, 4, 5 and 17. I'll switch those to named labels too. The literal 12 maps to BUTTON_08 and 17 maps to BUTTON_10, so I still need to check the table order before trusting that mapping. A test should confirm that each button's text resolves to the expected localized string.